Data migration to the cloud is producing bad or incomplete results. Records whose JSON contains nested objects, or text with a closing brace, end up as malformed payloads with the extra ids repeated all over them. Table names that arrive in a different letter case skip the special handling for pharmacy, patient, facility, foil and prescription rows. The doctor upload sends every doctor in the database, not just the current pharmacy's. The "migration completed" notification has an empty body. Payloads should be well-formed, table matching should ignore case, only the pharmacy's doctors should go up, and the completion notification should summarise what happened.

Several places add extra fields to a record before posting it: the queued-message handler for patient, foil and prescription rows, and the direct upload methods for patients, foils, prescriptions and patients with doctors. Each one builds an `strExtJSON` fragment that starts with a comma and ends with "}", then calls `json.Replace("}", strExtJSON)`. `Replace` changes every closing brace in the string, not only the last one. A foil serialised with a nested `Patient` object, or any record with an inner object or a string value containing "}", gets the fragment spliced into every one of those spots. The result is broken JSON, or JSON with duplicate `patient_id`/`foil_id` keys inside nested objects. The intent is plainly to append to the outer object. So I will cut the final character and concatenate the fragment: `json.Substring(0, json.Length - 1) + strExtJSON`. This relies on the serialised string ending in the outer object's "}". `JsonConvert.SerializeObject` on an object or `JObject` gives that without trailing whitespace, but I should confirm no call site uses indented formatting or serialises something other than an object.

I considered setting the extra properties on the `JObject` before serialising, since the queued path already does that for `id` and `PhotoBase64`. That would be cleaner. However, the direct upload methods serialise model objects rather than `JObject`s, and the fragments come from format strings that are shared in spirit across all seven call sites. Keeping the string approach and fixing only the splice point changes the least behaviour and is applied the same way everywhere.

Table routing compares `sqsReponse.Table` against lower-case literals in two `if` checks and in the `switch`. A message with "Patient" or "Pharmacy" silently falls past the special handling. That means no photo conversion, no pharmacy id rewrite and no extension fields. Lower-casing the value before each comparison fixes this without touching the case labels. One thing to check: the old equality tolerated a null `Table`, but calling `ToLower()` on null will throw. I need to look at whether every message reaching this path sets `Table`, and at how an exception here is handled by the surrounding loop.

The doctor upload calls `Doctor.FindAll()`, so every pharmacy's migration pushes every doctor it knows about, prefixed with the current `PharmacyGuid`. That creates wrong cross-pharmacy records in the cloud. I want only doctors belonging to `pharmacy.PharmacyGuid`. I need a lookup by pharmacy GUID on the `Doctor` model. If one does not already exist, it has to be added there, probably mirroring however patients are scoped to a pharmacy.

The `finally` block sends `DataMigrationComplete` with an empty message. The method already gathers `listNotifications` during the run, so joining those with `Environment.NewLine` gives the recipient a real summary. Because this runs in `finally`, the list has to be initialised before anything in the `try` can throw. I also need to check that it does not contain nulls that would make the summary confusing.

Tests should cover several cases. A foil with a nested `Patient` object should produce valid JSON with exactly one top-level `patient_id`. A record whose string field contains "}" should keep that text untouched. Messages with mixed-case table names such as "Prescription" should take the same path as lower-case ones. The doctor upload should post only the current pharmacy's doctors when the database holds several pharmacies. The completion notification body should contain the collected lines.